For carteira 18, the Ixbevik cobrança remessa writes bank code 085 on the optional R segment, which is written when a fine or insurance percentage is set. The other records carry 001. Every record in the file should carry the same bank code, so the remessa is consistent for that carteira.

When perc_multa or perc_seguro is non-zero, the remessa builder appends an optional segment after P and Q. It hard-codes "085" as the bank code, and a comment insists this holds whatever the carteira. The other records probably choose the code from the carteira, with "001" for carteira 18 and "085" otherwise; I still want to confirm that in the header and P/Q code. So a carteira 18 file with a fine ends up mixing codes. The smallest fix is to use the same carteira-based ternary on _carteira in that spot and to correct the comment. Sharing one helper with the other records would be tidier, but that means touching code I haven't rechecked.

For the test, I take movement 85 and set carteira to "18" in the Headers row. I assert that line index 4 is the R segment (column 14) and that every line starts with "001". That covers the file header, the batch header, P, Q, R and both trailers.